The battle interpreter compares unit types against the ally type under an old, removed name. Everywhere it decides whether the current unit is one of the player's own, it still uses that name, so the battle code no longer compiles against the current character type definitions. As a result, ally turns, the blue selection circle, auto-attack handling and the manual target arrows cannot work. The battle screen should build again and treat the player's units exactly as before, under the ally type's current name.

Interpreter_Battle checks `Char_Types.CA_PLAYER` in several places. It shows the blue circle widget for the current unit, sets `isAllyPlaying` in `StartNextUnit`, and, in the two turn-handling paths, branches on `unitType` together with `bAutoAttack`. With auto-attack on, it starts the next unit and may enable the gauge. With it off, it makes the unit selectable and shows the arrows or looks for living enemies. The character type enum now names the player's side `CT_ALLY`. The old name no longer resolves, so the whole class fails to build.

I only rename the comparisons to `Char_Types.CT_ALLY`. I could add an alias member to the enum and leave this file alone, but then two names would mean one thing and the stale one would keep spreading. This is a rename, not a behaviour change, so every branch keeps its present condition and body. I want to be sure nothing here relied on the old member's numeric value. Scenes or serialized data that store the type as an int would probably only be affected if the value itself moved, so I still need to check that the ally member keeps its value.

Other scripts that compare against the old name need the same rename. I'll search the project for `CA_PLAYER`. A test should confirm that an ally unit still gets the blue circle, sets `isAllyPlaying`, and takes the auto or manual path according to `bAutoAttack`, and that enemy units do none of that.